The chart tool views and renderers override the same mouse, cursor and tooltip hooks under inconsistent names. Some are unreadable, and the same hook has different names in different classes. The goal is one consistent, descriptive set of names across all overrides, so the handling code can be followed and maintained.

In the alert vertical line view, the mouse-press override is called WClick and the cursor override is called GetNativeCursorType. Sibling classes name the same hooks ProcessMouseDown, 냶, GetCursorType, GetToolsCursor or 낒. Because these are overrides, the base declarations and every override have to be renamed together, or nothing compiles. So I'm renaming across the board: HandleMouseDown, HandleMouseUp and HandleMouseMove for the mouse hooks, GetCursor for the cursor, GetToolTip for the tooltip, and OnSelectionStateChanged for the selection hook. The base call inside WClick becomes base.HandleMouseDown.

Behaviour must stay the same. A press inside _switchEnabledRectangle still only toggles the alert and consumes the event, and any other press still goes to the base class. AllowProcessDoubleClick keeps its name. Other files override the same base members, and the virtual declarations still need updating, so I still need to check all of them. A test should confirm that a click on the icon toggles the alert without starting a select, and that the cursor over the line is unchanged.